Saving a goods receipt note can record the wrong date, or fail, because the GRN date is parsed with whatever culture the server runs under. A day-first server flips day and month, or cannot parse days above 12. Saved dates should always match the date the user picked.

In dalGoodsReceiptNote the @GRNDate parameter is built from Convert.ToDateTime(objMdlGoodsReceiptNote.GRNDate) with no format provider, so the thread's current culture decides how the string is read. The comment now says this call is inside the try, so an unparseable date is logged and the save returns false. According to the upstream convention, the string comes from Common.ToMDY as MM/dd/yyyy. On an en-US host that happens to work. Under a day-first culture, 03/04 turns into 3 April instead of March 4, and 05/13 does not parse at all, so the save quietly returns false.

The smallest fix is to pass CultureInfo.InvariantCulture, because the invariant culture reads short dates month first, matching ToMDY's output. I keep the call inside the try so that malformed input is still logged and returns false. I'll also update the comment to say why the date is read month first. Other DAL classes that do Convert.ToDateTime on ToMDY strings probably have the same issue and need a look. A test should save a GRN dated on a day above 12, under a dd/MM culture, and check that the stored GRNDate has the right day and month.